When saved mission progress is past the end of the task list, the one-in-five "resume at task 1" path does not check that the list has a task 1. With a one-task mission this leaves the mission pointing at a task that does not exist. Loading should instead continue with a valid next task. Generated tasks should also never repeat the type of the task generated just before.

On load, when currentTask is at or past tasks.Count, a random draw below 0.2f sets currentTask to 1 and saves that index. For a one-task list, index 1 is out of range. I add tasks.Count > 1 to that condition so short lists take the other branch. That branch probably generates the next task. The test pins this down: it cuts the list to one task, saves progress 5 and seeds Random at 14 so the resume draw is hit. After loading it expects two tasks and currentTask 1.

In task generation, the loop already rerolls taskType while it equals previousTask. But previousTask is a local set to None on every call, so it can only ever reject None. I make it a field so it lasts from one generated task to the next. I still need to check that it is assigned after each pick. The loop now needs availableTasks to hold at least two types other than None, or it never exits, so I update the comment to say that.